The icon fade coroutines in GameUI store the computed fade value in a local `alpha` that is used only once before being assigned to the CanvasGroup. This is a small readability cleanup: drop the throwaway variable so the fade-in and fade-out loops read more directly, with identical behaviour.

Each fade loop in GameUI computes `percentage` from elapsed time over `m_fadeDuration`. It then copies that value, or `1-percentage` for the fade-out, into a local `alpha` and sets `_icon.GetComponent<CanvasGroup>().alpha` from it. The intermediate names nothing the expression doesn't already say. I'll assign the expression straight to the CanvasGroup's alpha in both loops. That matches the same single-use-temporary inlining I'm doing in ColorManager, MathManager, UICamScript, GameManager and the SecPlayerPrefs serializer.

I'm keeping `percentage` as its own local because it carries the timing calculation and reads clearly. I'm also leaving the per-frame GetComponent call as it is. Caching it would be a behavioural refactor beyond this cleanup. Nothing about loop bounds, the `yield return null`, or the values produced changes. A quick check that the icon still fades in from 0 toward 1, and out from 1 toward 0, over `m_fadeDuration` is enough.